The group inspection schedule screen uses local variable names that are hard to read and do not match each other. The collection is called dbOGroupInspectionScheduleCollection in SetDefaultValues and oGroupInspectionScheduleCollection in InitialLoad, even though both refer to the same registered component. The single schedule is called oDBOGroupInspectionSchedule, with leftover prefixes that say nothing useful. Please give these locals short, consistent names that show what they hold, in line with the naming cleanup going on in the neighbouring asset management screens. Nothing the screen does may change.

In SetDefaultValues, the applet creates a GroupInspectionScheduleCollection component and registers it in CompList under m_GISCollection. InitialLoad later takes that same object back out with CompList.GetByID. InitialLoad also creates a fresh GroupInspectionSchedule, which it uses only to resolve the chosen asset group. It sets AssetGroupID from m_AssetGroup, calls Load, reads GroupKey, builds the criteria, loads the collection and walks over it to fill the grid. The logic is fine. The trouble is the names. One object goes by two long names with odd "dbO" and "o" prefixes, and the single schedule is "oDBOGroupInspectionSchedule". Reading the code, it is hard to see at a glance that the registered collection and the loaded collection are the same thing.

I'll use groupInspScheds for the collection in both methods, so the name itself ties the registration and the lookup together. I'll use groupInspSched for the single schedule, so the two differ only by the plural. Sibling screens are getting similar cleanups (grpInspSched, insSched, assetTypeCol, and a fix to the misspelled _assetInspecitonType). I could chase full uniformity across files, for example picking grpInspSched everywhere. But each file is its own scope, and I'd rather keep this change local and readable than rename anything else here. The foreach variable groupInspectionSchedule already reads well, so I'll leave it as it is.

Every name involved is a method-local variable, so nothing outside these methods can depend on them. The field m_GISCollection, the component monikers, the casts, the null check on both objects and the Load(keys) call all stay exactly as they are. I need to replace every use inside each method, including the one in the foreach over the collection, so that no old name is left behind. The compiler will catch any I miss. I also need to make sure the new singular name does not clash with anything else declared in InitialLoad. The loop variable groupInspectionSchedule is different from groupInspSched, so they don't collide. The comments refer to the collection and the group in general terms, not by variable name, so they can stay.

This is a rename and should change no behaviour. The existing coverage for InitialLoad is what matters here, if there is any. A test worth having checks four cases: with and without an asset group ID, and with and without the other criteria, the grid gets the same rows as before. A missing collection from SetDefaultValues should still leave the grid empty. A build plus a manual load of the screen with a selected group and with no group would confirm nothing moved.